The glyph-rendering routine in the display editor keeps the number of bytes per glyph row in a local variable whose name is unclear and says nothing about what it holds. That value drives the glyph buffer size, the offset into the font table, the bounds check and the bit extraction, so anyone reading or changing this code has to work out its meaning from the arithmetic. Please give it a name that states it is the bytes per row, in line with the other Croatian-named locals. Rendering must behave exactly as it does now.

The routine works out a per-row byte count as the ceiling of iSirinaFonta divided by 8, and the comment above it already says what it is: bytes per glyph row, rounded up, so a 10-pixel-wide font needs 2. It then uses that count in four places. It sizes bTemp as iVisinaFonta times the count. It computes the font table offset (b - 32) * iVisinaFonta * count + 2 + i * count and compares it with bFont.Length. It copies the row bytes in the inner loop over k. It sizes the BitArray as count times 8 and indexes bTemp with j * count + i / 8 when extracting bits most significant first. The current name, iMajmuInt, gives no hint of any of this, so the reader has to fall back on the comment.

I want a rename only, to iBajtovaPoRedu ("bytes per row"), which matches the Croatian naming of iSirinaFonta, iVisinaFonta and bNemaSlova. I am not restructuring anything. I could pull the repeated offset expression into its own local, since it appears in both the bounds check and the copy. But that changes the shape of the code, and a pure rename can be checked by eye. Every use has to change together, because a missed one fails to compile. That makes the rename low-risk as long as the build passes. The variable is local to this method, so nothing outside it is affected, though I should still search the file for any other method using the same name.

Nothing about behaviour changes. The ceiling, the + 2 header skip, the strict less-than bounds check, the handling of characters below 32 and past the table, and the 7 - (i % 8) bit order all stay as they are. A test should render glyphs from a font whose width is not a multiple of 8, such as the 10-pixel case. It should also cover a character past the end of the table, and confirm the pixel output matches what the routine produces now.